On the journal voucher book form, the button that copies journal vouchers directly into the next year (btnDirectCP2NY) does nothing when clicked. Its click routine exists but is never called. Once it runs, the vouchers it copies should post to the ledger and to party balances through the same connection-aware posting routines the rest of the application uses, rather than the older ones. Users need this to carry journal entries forward into the new year without re-entering them. It also needs each amount to land once on each side of the next year's books.

Right now btnDirectCP2NY_Click has no Handles clause, so nothing calls it when the button is clicked. Other forms being touched alongside this one have the same problem: their Load, KeyDown, FormClosing and button handlers are wired up with Handles clauses in the same way. So the first fix is simply to attach the routine to btnDirectCP2NY.Click. Doing it at the declaration keeps it consistent with those other forms, rather than adding an AddHandler in the constructor.

Once the routine runs, its posting calls matter. It posts through NPostToLedg and NPostEntToBal with only dbconn. I want it to use PostToLedgCon and PostEntToBalCon instead. The ledger call also takes structC.Con, which is probably the company-level connection, so the ledger write can resolve company data while dbconn points at the next year's database. I still need to confirm that those Con variants accept exactly these arguments and behave like the N-prefixed ones otherwise.

The two branches must keep their current accounting. When a voucher has detail lines, each line goes to the ledger with dic(LLINK) set to JVBookID. Balances then move by each line's jvdr("Amount") on JVDPARTY as a debit and on JVCPARTY as a credit. The header amount is never posted in that branch, so the total is not counted twice. When there are no detail lines, the header structY.Dr("AMOUNT") goes once to DPARTY and once to CPARTY, plus one ledger entry. I am only swapping the routines, not the amounts or parties.

A test should click the button and check that the next year receives the entries. For a voucher with lines, the party balances should change by the sum of the line amounts only. For a voucher without lines, they should change by the header amount once, with a single ledger row linked to the voucher.